Tapping the background box of the infinitive row acts on the wrong label. It acts on the first-person label P1l instead of the infinitive label. Tapping anywhere on that row should behave the same as tapping its infinitive text. This matters because users expect the whole row to do one thing.

In this row, four elements get tap handlers: the row's boxView, the InfEn label, boxViewLblInf and gerInf. InfEn and boxViewLblInf both call OnLabelClicked with InfEn, labels, speakerSettings and a fourth argument of 2. The boxView handler instead passes P1l and leaves out that argument. The comment above it says tapping any part of a row should act on that row's label, so this is probably a copy-paste slip from the P1l row. As a result, a tap on the row background acts on the first-person label, which is a different row.

The fix is to make the boxView handler identical to its two siblings, passing InfEn with the same arguments and the 2. I'm not pulling the three handlers into a shared helper, because the neighbouring code registers each handler inline and a one-line correction keeps the change small. I should still check that the other rows' boxView handlers pass their own labels. A test should confirm that tapping the infinitive row's boxView gives the same OnLabelClicked call as tapping InfEn.